The duration entry in the controller app can crash while the user is typing. When the field holds a negative number such as "-5", the hours and minutes validation throws an exception instead of rejecting the input. Typing a minus sign followed by digits should just trim the last character, the same way a value over the limit does, so the app keeps running and the field never holds a negative duration.

The behavior parses the new text with int.TryParse into `number`, and that accepts negative values. Both the hours branch and the minutes branch then call System.Convert.ToUInt32 on the entry's text to compare it against Hours_Validation_Max_Limit or Minutes_Validation_Max_Limit. For a string like "-5", ToUInt32 throws, and the existing comment in the hours branch already describes this. The problem is that the unsigned conversion runs on input the earlier parse has already let through.

I don't want to change the parse itself or add a try/catch. Instead I'll put a `number < 0` check ahead of the conversion in both conditions. The || short-circuits, so ToUInt32 is never reached for negative values, and those values fall into the same trim-last-character path that over-limit values already use. I'll also reword the comment to describe the new handling. A lone "-" is probably rejected by TryParse before this point, but I should check that. Tests should cover "-5" in both the hours and minutes units: no exception is thrown and the text is trimmed. In-range values should stay untouched.